One bad input currently ends the whole journal run with nothing to show why. If no valid control line points at a journal file, or the file isn't there, the run crashes. A single blank or short line in the journal stops every later line from being posted. A ledger prefix shorter than two characters also crashes the run. The earlier exception handlers swallow errors silently. I want a missing file or an unusable line reported in the output log, the remaining good lines still posted, and caught errors printed to the console so operators can tell what went wrong.

The journal loop reads the file named by sConfigFile with a StreamReader, and that file is taken from the control line. If no valid control line was found, the path is empty and the constructor throws. A nonexistent path fails the same way. Each line is sliced by fixed offsets, and the existing comment says every line must be at least 615 characters or a Substring throws. Because the loop has no catch, one blank trailing line or one truncated record kills the whole run, including lines that were fine. Further down, sUniqueIdentifier is cut with Substring(0, 12). The comment says this throws when the prefix plus the two four-character parts come to fewer than 12 characters, which happens when sLedgerdefault is shorter than 2. Earlier in the method, the UnauthorizedAccessException and general Exception handlers just return, so the user gets no hint of the cause.

I don't want to wrap the whole loop in a try/catch. That would hide real failures in the database posting and could leave a run half-posted for unclear reasons. I'd rather check the known conditions up front. Before opening the reader, I'll test File.Exists on the trimmed path, append a WARN line to sDefaultOutFile naming the path, and return. This treats an empty path the same as a missing file. If sConfigFile is null, the null-conditional trim keeps it null, File.Exists returns false, and the message shows empty quotes. That is acceptable. Inside the loop, any line with Length below 615 gets a WARN entry with its 1-based line number i and the line text, and then the loop continues. A line of exactly 615 characters passes, which matches the old comment's "at least 615". The existing comments should be reworded, since they currently describe the throwing behaviour.

For the identifier, I'll clamp the length with Math.Min(12, length) instead of rejecting short prefixes. A short prefix then produces a shorter identifier rather than a crash. I'll update the comment so it says a prefix shorter than 2 leaves the whole, shorter string. I am not changing how the identifier is composed or how the debit and credit rows are built.

The catch blocks will bind the exception and write its type and message to the console before returning. The return-on-failure behaviour stays; the only addition is the diagnostic output.

The existing test posts two journal lines and checks four echoed rows. I'll add an empty third line to that call. The test should then assert that the row after the four posted rows reads exactly "WARN: Journal line 3 has fewer than 615 characters: ''". It should also confirm that the first four rows keep their numbering and debit/credit amounts. That pins down both the skip-and-continue behaviour and the exact warning format. It's worth checking where sDefaultOutFile points in the test setup so the warning lands in the file the test reads. A separate case for a missing journal path would also be useful later.